The page-count calculations for the lottery lists and the rank lists cast both operands to float, even though one cast already makes the division floating-point. The redundant cast clutters several helpers. It should be dropped while every computed page count and page index stays exactly the same.

Each of the lottery page helpers computes the loaded page count with Mathf.CeilToInt on the list's Count divided by pageSize, and both operands are cast to float. The rank helpers do the same with pageSize or rankPageSize and then subtract 1 to get a zero-based index. In C#, once the numerator is a float, the integer divisor is promoted automatically. The second cast therefore changes nothing, and removing it gives the same results. The inline comments already give the examples: 23 rows become 3 pages, and 25 rows give index 2.

I am keeping the first cast on Count. Without it, the expression becomes integer division, which truncates before the ceiling and undercounts partial pages. That change would be wrong, not a cleanup. The empty-list fallbacks of 1 and 0 stay as they are. A zero pageSize still yields a float infinity from the division, exactly as before, so edge behavior is unchanged. The same pattern probably appears in other Modules_Lobby helpers, and each one needs the same edit. A test should pin partial, exact-multiple and empty lists to the values they give now.